The PrileVo tests check dialog titles loosely. One test takes the expected title by slicing the main window's text at the first double space. The other keeps only every second entry of game.Dialogs. Neither pins down the exact header FrmMain puts on its dialogs. The tests should state that header outright and compare the full dialog sequence, so a wrong or missing title fails.

Right now the ten-word test builds its expected dialog by taking game.Main.Text up to the first "  ". That ties the expectation to whatever the main form's caption happens to be, so a wrong caption would still pass. The add-player test filters game.Dialogs with i % 2 == 1. That only checks the messages and never looks at the title entries in between. It also wouldn't notice an extra or missing dialog as long as the odd positions still line up.

I want one expected value: the product, company and version string "PrileVo, by Welvavel, vers 1.0.0". I'll put it as a constant Header on the Game test helper so both tests share it. Then I'll assert the whole sequence, which is Header alone for the win, and Header, "Player Name Added", Header, "Err101" for the two add-player attempts. Hard-coding the version means a version bump will need this constant updated. That is acceptable because the title is exactly what the tests should pin down.